When the export service faults or returns nothing, a screen export (single screen or the zipped all-screens export) never finishes. The task behind the export stays pending, the user gets no failure, and that sender's next export cannot start. A faulted or empty result should write nothing and end the export as failed, so the next one can run.

Today the single-screen callback returns early when `e` is null. It never enters the using block, so it neither disposes the save stream nor completes `tcs`. The zip path logs `ExportHelper.ZipFailFullResult` for a null or empty result and also leaves `tcs` untouched. The factory that calls these callbacks is being changed to pass null on a fault and to drop the subscription either way. Because of that, these callbacks now get a null they have to handle, instead of simply never being called. I am making the same change in the sibling export view model for its single- and multi-screen callbacks.

For the single-screen case I move the null check inside the using block. The stream the user picked is then disposed on every path, and `tcs.SetResult(e != null)` gives true or false without a second early-return branch. For the zip case I add `tcs.SetResult(false)` next to the log call. The success branch probably already sets true, but I should confirm it is never set twice. Tests should check three things: a null result completes the task with false, an empty zip result completes it with false, and the save stream is disposed after a fault.